The NPC dialogue scripts and the player script check their bool flags against a local variable that is always true, such as `mouseButton` or `@true`. This is confusing to read and hides what each condition means. The checks should test the flags directly, with the same behaviour as now.

In scr_battlemaster, both Update and OnGUI declare a local `bool mouseButton = true` and then test `dialog == mouseButton`. The name suggests the variable has something to do with mouse input, but it is only a constant true. The real click check is `Input.GetMouseButtonDown(0)` beside it. Comparing a bool to true is the same as testing the bool, so I can drop the local and write `dialog` alone. Click advancing and label drawing stay exactly as they are.

The same pattern appears in the corporal, horse, both deserter and frightened scripts. scr_player uses `@true` for `newcomer`, `intro`, `game_end` and `to_quit`. I'll fix them all at once so the scripts stay consistent, and I'll check that none of them reads the removed local anywhere else. No logic changes here. A quick manual check is enough: dialogue still opens, each click advances `d_state`, and the dialogue closes after its last line.